When a preview window is closed, it stays subscribed to the select-result form's identify-entity notification and to the main window's tool, scale visibility, arrow visibility, work option and editable layer notifications. The closed window can still receive and react to these, and it is probably kept in memory. Closing a preview window should fully detach it from the forms it listens to.

The cleanup code already detaches the bird-eye form handlers: ViewBoundStartChange, ViewBoundChanging and ViewBoundChanged. After that it closes every loaded layer and empties liVectorLayers. It never detaches frmSelectResut_IndentifyEntityChanged from frmSelResult.IndentifyEntityChanged. It also never detaches the handlers this form presumably attaches to its MDI parent: PreviewForm_ToolChanged, PreviewForm_ScaleVisiableChanged, PreviewForm_ArrowVisableChanged, PreviewForm_WorkOptionChanged and PreviewForm_EditableLayerChanged. Because the publishers outlive this form, they keep invoking handlers on a form whose layers have already been closed. They also hold references to it.

I follow the existing pattern and unsubscribe in the same cleanup block, using `-=` with a new delegate of the same handler type, which removes a matching subscription in C#. The MainForm handlers are only detached when MdiParent is a MainForm, which guards against a null or different parent. I should check where the subscriptions are made and confirm the parent is the same one. If the parent can change, it may already be cleared by this point, and the handlers would stay attached. I also need to check that frmSelResult cannot be null here. A test should open and close a preview form, then raise each MainForm event and the identify event, and confirm that the closed form's handlers are not called.